On the employee type master update page, the save and delete actions run for any user who can reach the page, even when their rights for that screen do not include editing or deleting. The server should refuse these actions and send the user back to the page with a clear error message. Separately, saving a record that is referenced in transactions fails with "Referred record can not be InActive" even when the user is not making it inactive. That message should appear only when the user tries to deactivate such a record.

Right now OnPost begins with the ModelState check and goes straight into the update. OnPostDelete builds the cache and enters its try block without a rights check. The page already exposes AllowEdit and AllowDelete, which probably drive what the UI shows. The server handlers do not consult them, though, so a posted form still goes through. I'll add a guard at the top of each handler. If AllowEdit or AllowDelete is false, it sets TempData["ErrorMessage"] and redirects to ./Update with the encoded EmployeeTypeId and hdnNavId, the same redirect the other error paths use. That keeps the user experience the same as every other failure. I still need to confirm that AllowEdit and AllowDelete are populated on POST and not only in OnGet. If they are only set during GET, they would be false on every post and the guard would block everyone.

The referenced-record check currently fires whenever IsReferedInTransaction returns true, whatever IsObsolete is. That blocks ordinary edits of any record that is in use. I'll narrow it so it only fires when IsObsolete says the record is being made inactive. IsObsolete is a string, and depending on how the checkbox posts it can arrive as "true", "1" or "on", so I'll treat all three as set and compare the text values case-insensitively. Tests should cover several cases: a user without edit rights posting an update gets redirected with the permission message and nothing is saved, and the same holds for delete. A referenced record saved with IsObsolete unset goes through. A referenced record saved with IsObsolete set to any of the three accepted values is rejected with the existing message.